When a user jumps to a specific call in a new calls tab (for example, from a link or another view that opens the call by time range and call id), the tab opens but the calls list comes up empty or loses the refreshed calls, so the requested call is not shown or selected. Opening a call this way should show the tab with its calls loaded and the requested call selected.

Right now, after AddNewCallsTab creates the tab and sets its time range, the code makes the tab the selected tab straight away, sets PostRefreshSelectedCall to the call id, and calls OnRefresh synchronously. The comment I'm adding records the cause. AddNewCallsTab queues the table's connect, and that first connect binds the grid to an empty list. Meanwhile, selecting the tab for the first time starts a refresh. When the queued connect runs afterwards, it replaces the calls that refresh loaded, so the grid ends up empty and the post-refresh selection is lost. The fix is to defer both the tab activation and the OnRefresh through BeginInvoke. Queued after the connect, they run once the empty binding is in place, and the refresh then fills the grid and selects the call. I keep setting PostRefreshSelectedCall synchronously so it is already set when the deferred refresh runs. I'm not reordering the connect inside AddNewCallsTab itself, because other callers probably rely on it.

Separately, the temp cache path expansion moves to Settings.Default.ExpandCacheDir() in this file and elsewhere, so all callers expand the cache directory the same way. Edge case: if the form is closed before the queued action runs, BeginInvoke could fail, and that still needs a look. A test should pin down that opening a call in a new tab leaves the grid populated with the requested call selected.